When a mine is protected from its description popup, the popup closes, but when the protection makes the mines refresh, that closed popup still reacts and another alert appears. A closed popup should stay silent, so the player sees no stray prompt after confirming the cost.

Today, PopupManager.RemovePopup with hasAction and an active popup starts a TweenScale to zero and destroys the popup only after ACTION_TIME. For that quarter second the popup still exists and its observers are still registered. The protection response (42-4) triggers a mine refresh (42-1). If that refresh arrives while the MineDescPopup is still scaling out, the popup handles it and probably raises an Alert. Guarding each popup's handlers, or unhooking observers by hand in RemovePopup, would fix only the cases I remember. I would rather make RemovePopup destroy the popup at once, so its OnDestroy drops its observers the moment it is closed. A caller that wants the scale-out animation runs it first and then removes the popup, as ModuleManager.Hide does.

The hasAction argument stays in the signature but no longer changes what RemovePopup does. ACTION_TIME now covers only the open action, so its comment and the class summary need updating. Any callers that pass hasAction and expect a scale-out still need a look. The test opens Mine1, protects it, and confirms the GoldAlert. It then waits until MineModel.farmList is replaced, which shows the refresh has landed, and asserts that no Alert(Clone) exists.